The sort/filter form of a grid can only be opened by screen code that wires it up by hand. The component that owns the form does not know which grid it serves, so clicking a column header does nothing useful. Also, nothing confirms that a screen's filter preset keeps and restores what that form applied. I want to hand the component its grid and have a left click on a column header open the form for that column. What the user applies there should filter and sort the grid, and a saved preset should bring that view back later.

Today `EpH_DGV_Sort_Filter_Component` holds only `IsUpdating` and the `FilterApplied` event. It has no grid, no per-column state, and no link to header clicks. Each screen that wants the form has to open it itself. The grid's own automatic sorting on header clicks would also compete with whatever the form applies. So I am giving the component a `DGV` property. Setting it hooks `ColumnHeaderMouseClick` and `ColumnAdded`. It also runs the column handling over columns that already exist, because a grid often gets its `DataSource` before the component is attached. Any column in `Automatic` sort mode becomes `Programmatic`, so a header click opens the form and does not re-sort the grid by itself.

I prefer the component to own this over each screen handling the header click. The component already carries `IsUpdating` and `FilterApplied`, so keeping the grid and its filter state there puts the whole lifecycle in one place. Per-column state is found by `DataPropertyName` rather than by column object. Grids regenerate their columns, and the form matches columns by data property anyway. The found state gets its `Column` refreshed on every click.

The click handler has to skip several cases. It ignores anything other than a left click and a negative column index. It also returns when the grid has no `DataView`, or when the column has no data property or one the underlying table does not contain. Those columns simply do nothing, which is better than opening a form with nothing to list.

The important part to pin down is the whole path, end to end, in a test. The existing test class in this file has a private nested `Forma` that the preset helper needs as its owner. I want to reuse it from a new class, so I am making it `internal`; that is the only change to the existing tests.

The new test builds a small table with three codes in one order and a decimal column. It puts the grid in a panel on a shown form, sets the data, and only then attaches the component, which also exercises the path that adjusts columns that already exist. The form is probably shown modally, so a timer has to act while it is open. The timer finds the open `EpH_DGV_Sort_Filter_Form`, clears the check state of node "B" in the tree, chooses descending, and presses Apply. The header click is raised through the grid's protected `OnColumnHeaderMouseClick` by reflection, which runs the real handler chain.

The assertions are these. `FilterApplied` must report 2 filtered rows, and the grid must read "C,A". Next, a filter preset is saved through `EpH_PostavkaFilteraHelper`, with the panel as its filter panel. Then the view's `RowFilter` and `Sort` are cleared and the grid must read "B,A,C" again. Loading the default preset must return "C,A". The `true` passed when saving probably marks the preset as default, and the helper probably finds the grid through the panel; both are worth a look while writing it. Together these checks show that the form's result is stored with the preset and not just left on the view.